The token renewal timer in the secure communication manager uses bare -1 values to mean "never fire" and "don't repeat." Readers have to know the Timer API to understand this. The intent should be readable at a glance, with behavior unchanged.

Right now _tokenTimer is created disarmed by passing -1 for both the due time and the period. At the end of RenewTokenTimer it is rescheduled with Change(nextRenewalSeconds * 1000, -1), which makes it a one-shot timer that only the callback re-arms. The comment already explains why the timer starts disarmed. Still, a bare -1 looks like a sentinel someone might "fix" into 0, which as the due time would make the timer fire immediately. The framework constant Timeout.Infinite is exactly -1 and states the intent, so I use it in both places. A named local constant would only duplicate what the framework already offers.

The behavior is identical, since Timeout.Infinite equals -1. The callback still renews synchronously from the constructor and reschedules itself after the try/catch. I should check that System.Threading is imported, which it probably is, given the unqualified TimerCallback. No test needs to change. An existing test that the timer re-arms once per renewal would still hold.